The kitchen stickers plugin cannot currently ask the iiko server which stores (warehouses) exist in the corporation. We need that list, probably to check or offer the configured source and destination stores, instead of trusting whatever is typed into the settings. A failed request should behave like the plugin's other server calls: log the error, leave no session open and return nothing rather than crash the front. While touching this area, the server client class and the helper that detects a lost connection should get plainer, clearer names.

The API client is a lazily created singleton. Its `Instance` setter is public, probably so tests can swap it. Most calls follow one pattern: `Authorize()` to get `_authorizationKey`, a GET with `?key=` on the shared `HttpClient`, a status check that throws `IikoApiClientException`, then `Logout()`. The outer catch logs the exception, logs out and returns null. Two methods also catch `AggregateException` and switch the plugin into offline mode when `CheckErrorConnect()` says it was a connection error. Nothing here fetches the corporation's store list yet, so the plugin has no way to learn which stores the server knows.

I'll add a store-fetching method in the same shape. It reads from `resto/api/corporation/stores` and deserializes with `XmlSerializer` into `CorporateItemDtoes`, because that endpoint returns XML, not the JSON some other calls use. I'll build the error message the same way as the other methods. I call `Logout()` after reading the stream and before deserializing. `GetAsync` buffers the content by default, so that order should be safe. One thing to check: if deserialization throws, the catch calls `Logout()` a second time, and I need to confirm a double logout is harmless. A non-success status, a network failure or bad XML all end in null, so callers must check for null. I'm not adding the offline-mode branch here, because this isn't a hot path.

Renaming the class to `ApiClient` is purely cosmetic, but it touches every caller of `IikoApiClient.Instance` and any test that assigns `Instance`, and all of those need updating. I'll keep the `IikoApiClientException` name as it is. `CheckErrorConnect` becomes `IsNetworkError`, which reads better in the `== false` checks. Its definition in the extensions file has to be renamed with it, along with any other call sites.

For tests, the fake iiko server in the test host is seeded with `StoreFrom` and `StoreTo` from the settings. A test should assert that the returned list contains exactly those stores, which pins both the endpoint path and the XML shape. A second test should make the server fail and check that the method returns null instead of throwing.